When a program-guide load gets cancelled or superseded, its late-arriving response still runs. A late success overwrites the program list, and a late failure clears it and raises onFail. Stale results should be ignored once the load has been cancelled, so the current guide stays intact.

Start fixes _date to today, resets _curProgramID, and wires handlers onto req. onFail clears _lstPrograms and forwards the failure. onSuccess deserializes the JSON into a new List<ProgramItem> and replaces _lstPrograms, which FindCurrentProgramByIndex reads. Both handlers run on the request's completion thread, and nothing checks whether the caller has since cancelled. An outdated response therefore still mutates shared state and fires callbacks. The class already has _cancellation, so I capture its token once in Start. Capturing it there, rather than reading _cancellation inside the handlers, ties each request to the cancellation source that was current when it started. That probably matters if _cancellation gets replaced for a later Start.

Each handler returns early if the token is cancelled, before touching _lstPrograms or calling onFail. This does not abort the HTTP request. It only drops the result. A cancel that lands after the check passes can still race, and I leave that as is. A test should cancel before the request completes and assert that the list is unchanged and onFail is not raised, for both success and failure. It should also confirm that an uncancelled request still updates the list.